Two print tests are too weak to catch real regressions. The preview test passes whenever the cassette label is non-empty, even if it names the wrong tray. The print test passes whenever any new file appears in the ~/PDF folder, so a blank one-page PDF counts as success. Both tests should check that the correct tray is shown and that the board's picture actually gets printed.

In the preview test I only assert that preview.casseteLabel.Text is not null or empty. Any placeholder text would pass. The label is meant to show the paper source the job will use, so I compare it with PrinterSettings.DefaultPageSettings.PaperSource.SourceName taken from the form's "printDialog", which I reach through Ui.Get<PrintDialog>. That ties the assertion to the actual printer configuration and not to a literal, so it holds whatever the test printer reports. It does assume the label shows exactly SourceName, with no prefix, and I still need to confirm that in the preview form.

In the print test I count the files in ~/PDF before and after, poll for up to 60 half-second intervals until the count changes, then expect exactly one more. A PDF with an empty page satisfies that. I snapshot the file names instead and wait for a new file, one not in the snapshot, that is larger than 10000 bytes. A blank page comes out at about 1 KB and the board's picture at about 60 KB, so the threshold separates them with margin on both sides. Checking for a new file rather than a count also tolerates stray files, and the polling also waits out a PDF that is still being written.